In the QC data panel, the table does not line up with the rest of the view. It is inset on the right instead of the left, so it does not share the 20 px left inset that the neighbouring QC rows use. Its columns also do not reliably spread across the available width. The grid should start 20 px in from the left, reach the right edge, and have its columns fill that width when the panel is first shown.

The constructor now gives `dgv_data` a margin of `Padding(0, 0, 20, 0)`, which is a right inset. It sets `AutoSizeColumnsMode = Fill` early, before the columns are added and before the control has any real size. The `tableLayoutPanel1` that hosts the grid declares `ColumnCount = 1` and four row styles but no column style. I believe an unstyled column is laid out as auto-size rather than stretching, so even though the grid has `Dock = DockStyle.Fill`, its cell may not track the panel's width. That would explain both the misplacement and the columns not filling. The related QC row control uses a 20 px absolute first column, so the left inset is the one that matches it. I'll swap the margin to `Padding(20, 0, 0, 0)` and give the panel a single 100% percent column.

For fill mode, I'll move the `AutoSizeColumnsMode = Fill` assignment to after `Controls.Add(tableLayoutPanel1)` and `Size = new Size(484, 174)`, just before `ReloadDgvData()`. That way the fill weights are probably distributed against the real width rather than a default one. This follows the same reasoning as sizing `EquipmentItemControl` before its anchored children are added.

A test should create the control at its default size and check three things:
- the grid's left edge is 20 px inside the panel,
- its right edge is flush with the panel,
- the column widths sum to the grid's client width, both at first show and after a resize.